The managed quantity wrappers in Common.Units.Managed (IntegerQuantity and its sibling Int64, UInt16, UInt32 and UInt64 types) repeat a clumsy pattern in their equality, inequality and compound-assignment operators. Each one pulls the right operand's native pointer into a throwaway local before the call. The result is noisy, inconsistent with how the left operand is passed, and it fetches the right operand's native object before the left's. I want these operators written plainly, with both operands read in natural left-to-right order. Their results, null handling for == and !=, and the rule that the left operand is modified in place and returned should stay the same.

In IntegerQuantity, operator ==, operator != and the four op_*Assignment methods each store rhs.manifest_np() in a local units.NativeInt32* rhsPtr. Then they call the matching Module1 function (Int32Equal, Int32MultiplyAssign, Int32DivideAssign, Int32AddAssign, Int32SubtractAssign) with lhs.manifest_np() and that local. The local does no work. Its only effect is that the right operand's manifest_np() runs before the left operand's, the reverse of what the call reads like.

I will pass rhs.manifest_np() straight as the second argument. C# evaluates arguments left to right, so lhs.manifest_np() will now run first. I prefer this to keeping the locals and adding a matching lhsPtr, which would only spread the noise. If manifest_np() has side effects the order change could matter; it probably just returns the native pointer, but I should check that. In == and != the null guards stay as they are, so a null operand still compares by reference and manifest_np() is only reached when both are non-null.

The compound-assignment operators have no null guard. A null rhs still throws. If both operands are null, the exception now comes from lhs rather than rhs, which is a minor difference and not something callers should depend on. Self-assignment such as x += x gives both arguments the same pointer, just as before. Each operator still returns lhs, so aliases keep seeing the in-place change.

The Int64Quantity, UInt16Quantity, UInt64Quantity and UIntegerQuantity files have the same pattern and get the same edit. Other wrapper types likely do too and still need a look. Tests should cover:
- == and != for equal and unequal values, and for one or both operands null.
- Each compound operator producing the expected value.
- The returned object being the same reference as lhs.
- An aliased case like x *= x.